Several settlement tests are weaker or messier than they should be. The ground-height check skips farms and folds several conditions into one assertion, so a failure says nothing useful. The envoy test still dumps debug output to a fixed file under /tmp. The chest-trade test builds its expected message before the trade happens, so it uses a stale coin count and only compares the first word. The trade-config test redirects the console by hand. The tests should cover every completed building, report clear mismatches, match the full trade message, and leave no stray files behind.

The placement test walks every complete building except farms. For each one it asserts that `GroundY` is not NaN. It then calls `PlotTransform` with `Math.Max(0, b.Plot)` and puts the off-plot escape, the `GetGroundHeight` call and the 0.3 tolerance check into a single `Assert.True`. I don't see a reason in this test for leaving farms out. Clamping a negative plot to 0 computes a transform for a building it then ignores. And when the combined boolean fails, xunit only reports "false", with no heights. I'll drop the farm filter, skip buildings with a negative plot using `continue` before doing any plot math, and compare `b.GroundY` with the sampled ground using `Assert.Equal` at precision 0.3f, so a failure prints both values. A NaN `GroundY` still fails that equality, so the separate NaN assertion adds nothing. If farms really do settle at a different height, this test will now show it, which is what I want.

The envoy test calls `Visit` with 0 frames, then writes `Watch(900)` plus the `lf envoy` and `lf diag` output to `/tmp/wj-seen.txt`. That is leftover debugging. It touches the filesystem on every run, and the only thing it still does for the test is run 900 frames. `Visit` takes a frame count as its third argument, so I'll pass 900 there and drop the file write. The envoy should then have the same time to raise its post before the assertions on `PostOf`, the pieces and the envoy's presence.

The chest-trade test has an ordering bug. It builds the expected message with `inv.CountItems("$item_coins")` inside the same expression that calls `Watch(1500)`. The arguments are evaluated before `Watch` runs, so the count is taken before any trade. It then keeps only the text before the first space, which hides the wrong number. I'll capture `Watch(1500)` into a local first, run the wood and coin assertions, and then check that the full formatted message with the real coin count appears in the captured output. This depends on the message text being stable and on `Texts.Get` formatting the count the same way the game does, which the assertion itself confirms.

The trade-config test swaps `Console.Out` by hand with a try/finally around `Wares.For(draugr).Last()`. I'll use the `Watch` overload that takes a frame count and an action, with 0 frames, so capture follows the same path as the other tests. I need to check that this overload exists and captures console output the way the manual redirect did. If it only captures in-game messages, the "skipped line" assertion would fail for the wrong reason. The action still assigns `shield`, so the tuple assertion afterwards keeps working.

These changes only affect tests, and nothing outside this file needs to change. What the tests should pin down: every completed building with a plot sits within 0.3 of the terrain, the envoy's tent exists after 900 frames, the chest message carries the actual coin count, and malformed trade.cfg lines are reported.